This file still imports many namespaces it never uses, including WPF interop and controls, the A3D graphics and optimization layers, and CoolSim graphics view specs. These stale imports tie it to assemblies it does not need and make the real dependencies hard to see. The file should keep only the imports it uses, compile cleanly, and behave exactly as before.

The file pulls in System.Windows.Forms.Integration, the Welvoro.Comm.Gui.Wpf namespaces, Welvoro.Comm.Graphics.A3D and its Optimization sub-namespace, and Welvoro.CoolSim.Comms.Graphics.ViewSpecs, and nothing here seems to use them. I want to drop those imports and keep System.Net, Welvoro.Comm.Graphics and Welvoro.Comm.Graphics.Interfaces. The only code that needs care is the -run script loader. It calls Assembly.LoadFrom on Path.GetFullPath(path), then uses reflection to find the single exported public static Run(ICommContext).

The bare Path there is fragile. Some remaining or neighbouring Welvoro namespace probably defines a type named Path too, so I will write System.IO.Path in full rather than rely on how the imports resolve. That is the same fix used in the sibling command files. I prefer it to a using alias, which would only add one more import to keep track of. I also need to confirm that nothing else in the file used a removed namespace by way of an extension method or attribute, because those do not show up as plain type names. A test should load a small assembly through the -run path and check that its Run method is found and invoked, and that the existing message about removed Python scripting still appears for old scripts.